When creating a zip fails partway, for example because a source file cannot be read or its size no longer matches the declared entry size, the output zip file stays open and locked by the process. Later attempts to retry, overwrite or delete it then fail. A failed zip operation should always release the output file.

Both the single-file zip method and CreateZipFile open a FileStream with File.Create and wrap it in a ZipOutputStream held in plain locals. Any exception after that point leaves both streams open. Examples include a failed PutNextEntry, a failed File.OpenRead of the source, or the size check against entry.Size when the entry closes. The handle then stays open until a finalizer runs, if it ever does. Only the inner reader is inside a using block.

The smallest fix is to turn both locals into using declarations. A try/finally would need more nesting. Disposal runs in reverse order, so the zip stream finishes first and the file stream after it. Whatever explicit close the normal path already does probably stays as it is, since disposing a closed stream again should be harmless, but that still needs a look. A test should force a failure, such as a missing file in containNames, and then check that the target zip can be deleted or recreated.